FormatDescription and the filter-matching method in this data class use placeholder local names: text, text2, text3 and flag. Readers must trace every assignment to learn what each one holds, such as the rule name, the coloured alert line, the alert level, or whether the current filter line matched. The comments repeat that problem by referring to text2 and flag. I want these locals and their comments to use names that say what they hold, so the code is quicker to review and safer to change. Generated descriptions and filter results must stay exactly as they are.

Today FormatDescription reads RULE_NAME from the row into a local called text and falls back to Resources.NA when the value is empty. When PC_ALERT_LEVEL is present, it builds text2. That string starts with "@{0}@", then holds the formatted level, ": " and the rule name with its braces doubled, and ends with "~{0}~". It reads the raw level into text3, copies that into text4, and switches on the value. For "0" to "5" it formats text2 with a colour name. For any other value it formats with "{0}", which leaves the placeholders in place. The result goes to AppendFormat as an argument, not as the format string. The filter method loops over filter.Lines. For each line it sets flag from the match helper that fits the FieldType, stops at the first line that matches, and returns flag.

No output is wrong. The cost is in reading the code. The names say nothing, so the comments have to refer to "text2" and "flag", and someone editing the brace escaping or the colour switch can easily mix up the rule name with the assembled line. I will rename text to ruleName, text2 to alertLine, text3 to level and flag to lineMatches. I will update the two comments that name them, so they read as plain statements about the code.

A broader rewrite is possible. The level could be switched on directly, the switch could become a lookup table of colours, or the loop could use a LINQ Any over the lines. Each of those changes control flow, and the brace handling and the unhandled-level path are subtle enough that I do not want to touch them in a naming pass. I am leaving text4 and the "(text4 = level) != null" test alone. Its purpose beyond a null guard is unclear, and removing it is a behavioural question, not a naming one. The loop variable obj and filterLine already have workable names, so they also stay.

The edge cases to protect are the ones the names describe. An empty RULE_NAME must still produce the NA text. A rule name containing "{" or "}" must still come out literally, because the escaping is done before the level's colour is substituted. A level outside "0" to "5" must still produce the same output as now. In the filter, a line whose FieldType is none of the five handled types must still leave lineMatches false. An exception inside the try must still fall through to the existing catch. Since every rename stays inside its method, none of these paths changes, as long as every use is renamed together.

Nothing outside these two methods should need to change. The locals are private to their methods, and the comments move with them. I should still search the project for any tooling or docs that quote these variable names, though that is unlikely.

A test should pin down that behaviour is unchanged. FormatDescription should return the same string for each level "0" through "5", for an unrecognised level, for an empty level, for an empty rule name, and for a rule name with braces. The filter method should return the same result for a line of each field type that matches and fails, for a multi-line filter where only a later line matches, and for a line with an unhandled FieldType. Comparing outputs against the current build for the same rows is enough.